The LCD punch zoom in ST misbehaves in three ways. The punch bounces twice instead of peaking once and easing back. If the lock ends and the release arrives while the zoom is still growing, the release is lost and the LCD stays enlarged. If a new lock starts a zoom while the previous one is still running, the LCD never returns to its normal scale and pivot. I want one clean punch, releases honoured at any point, and the LCD always back to its resting scale, pivot and position.

Today CoPlay reads originalScale, originalPivot and originalPos from the target at its start. That happens after PlayByKey has stopped any running coroutine, so an interrupted zoom's enlarged scale and bottom-centre pivot become the new "original", and the LCD drifts. I'll move these three into fields and capture them in PlayByKey only when co is null, meaning no zoom is running. That relies on co being cleared when CoPlay finishes, which I still need to check.

The punch easing's second half is 1 − (1 − (r − 0.5)·2)². At r = 0.5 that is 0, so the lerp from max1Scale to punchScale drops back to max1Scale at the midpoint and climbs to punchScale again, giving two peaks. Using 1 − ((r − 0.5)·2)² makes it start at 1 and fall to 0, so the curve rises once and eases back.

waitingRelease is set to true only after the growth to max2Scale. A release that clears it during growth is probably overwritten, and the loop then waits forever. Setting it to true at the very start of CoPlay keeps such a release. A release that comes before the zoom starts is still ignored, which seems right.

The test should enter PreST with stLockStage2RateWhenNoFreeze at 1 and growTime2 stretched so the lock ends and the third stop land during growth. It should record the LCD scale each frame and assert exactly one local maximum. Then it should start another round whose zoom interrupts the growing one, wait, and assert the scale is Vector3.one and the pivot is (0.5, 0.5).